The main-menu disc now also offers seven extension games, but the test that spins the cog wheel and counts the distinct menu items still expects only the old 15. The test should visit every item on the disc and confirm all 22 appear.

The test starts from the MainTrial play scene. It drags MenuCogWheel onto GearTooth 18 times, and after each drag it adds the names of all Menu3DItem objects to a set. It then asserts that the set holds 15 names. The scene list is gaining seven extension games that can be reached only from the disc, so the disc should probably now show 22 distinct items. With only 18 drags the later items may never come into view, and the count of 15 is wrong either way.

I am raising the loop to 25 drags. That keeps the same margin of three extra drags over the item count that the test has now. I could work the expected count out from the scene list, but a fixed 22 catches an entry added or dropped by mistake. The new games also need to give Menu3DItem names distinct from the existing ones, because the test counts unique names. That probably holds, but it still needs a look. The back-one-item-at-a-time part of the test that follows does not change.